Prop lookups across the codebase index `m_pAllProps` with bare numbers. In the poison handling, slot 3 is meant to be the cloth upgrade, but nothing in the code says so. These magic indices are easy to get wrong and hard to read. Every lookup should name the prop it means, and behaviour must stay exactly the same.

In the poison tick of `APlayer`, the player role checks whether `m_pAllProps[3]` has a grade above zero, outside a native duel. It then casts that same slot to `Upgrade_Cloth` and shrinks `fScale` by the percentage in `m_iValues[grade-1]`. The only thing tying slot 3 to the cloth is the registration in `OPropManager`. If that table changes, the cast quietly returns null. The same bare-number pattern shows up for the helmet, the grenades, the magnet, the mission refresh, and the open-box rewards.

The enum `EPropType` already labels these slots, so I'll index with `(int)EPropType.EIPT_UpgradeCloth` here. I'll do the same in all the sibling sites, including the `OPropManager` registrations, so that setup and use share one source of truth. That is better than adding a per-prop accessor. The one thing to verify is that the enum's integer value for `EIPT_UpgradeCloth` really is 3, and likewise for every other member. A test should confirm that the cloth-damage scaling and the other lookups produce the same values as before.